The Results screen and the Recommendations screen have no tests. Saved exams listed, data deletion, recommendation links opening and the "new" mark clearing could all break unnoticed. I want them covered without copying the same menu-startup and console-capture boilerplate into yet another test class.

Right now ExamTests carries its own private StartAtTheMenu helper. It builds a HostApp, settles until the screen is a MenuPage, and taps "Aceptar" on the cookie notice. The legal-notice test swaps Console.Out for a StringWriter around a tap, inside try/finally, so it can see the "[open …]" line the device prints. A new results test class needs both steps. Copying them a third time invites drift, so I'm moving them onto HostApp as a static AtTheMenu and an instance TapPrinting(text) that returns what was printed. The restore in finally has to stay, so a failing tap doesn't leave the console redirected for later tests.

ExamTests and the legal-notice test then switch to the shared helpers. The new tests should pin down several things. Two saved exams show a total of 2 and two rows. "Borrar datos" empties the list. Tapping a recommendation prints its open address. Closing the Recommendations screen removes the "(nuevo.svg)" mark from the menu.